Several UI test classes each keep their own private copy of the left-click mouse args and of the "type an expression and press =" routine, and some type and press inline. The tests should share one helper, so that changing how a calculation is driven means editing one place.

In the keypad copy test I type "6*7" into f.TextBox1 and raise OnClick on f.ButtonCal by hand. I also build a fresh left-button MouseEventArgs inline for the OnMouseDown raise on f.CopyAnswer. PanelTests and ListTests each carry their own private Shared Calc and Click fields. CalcTests types and presses inline as well. WindowTests uses some Mouse helper for its tray clicks. The behaviour is the same everywhere, so these copies can only drift apart. I'll make the click args and Calc public Shared members of App, next to Raise, and drop the per-class copies.

One catch: App already has a member called Form, so the bare name Form inside App might not resolve the way I intend. To be safe I'll fully qualify System.Windows.Forms.Form.ActiveForm there. Calc touches controls, so it must run inside app.UI, and its doc comment will say that. Nothing the tests assert changes, and the existing suites running green would be the proof.